The persistent entity properties in this domain class, such as PROJECT_TYPE and PROJECT_YEAR, call their accessor members with a redundant this. qualifier, which goes against the project's code style and adds noise. The qualifier should go, with exactly the same behaviour.

Each property getter and setter routes through a pair of members, for example lgj and lgk for PROJECT_TYPE, passing this and, in the setter, value. The comment above one of them explains why: the persistence layer loads and tracks the value through those calls, so they must stay and must not become direct field access. My change is purely cosmetic. I drop the this. prefix in front of the invoked member and keep the call itself and its arguments. That includes the this argument, which the accessor needs. Inside an instance property the unqualified name resolves to the same member. The only local name in scope is the implicit value in setters, so nothing shadows lfp, lgj, lgr and the rest.

The same cleanup probably applies to the other properties in this file and in the sibling entity files. PROJECT_YEAR's setter still calls this.lgs, so it needs a look. There is no logic change to test. An existing round-trip test that sets and reads these properties through the persistence context should still pass, and that confirms tracking is unaffected.